The key-handling code in the lizard controls is full of bare numbers for key codes. These include 65 and 90 for letters, 48–57 and 96–105 for digits, 189 for minus, 190 for period, and 8 for backspace in the KeyPress handlers. A reader has to look up each value, and the comments are worded in the same numbers. The code should name the keys it means, so that anyone reading or changing the numeric-field validation can see which keys are tested. The behaviour must stay exactly the same.

The key-down validation checks e.KeyValue and e.KeyCode against integer literals. A KeyValue from 65 to 90 marks the key as alphabetic and sets _alpha. A KeyCode outside 48–57 and also outside 96–105 clears _isNumeric. 189 catches the non-numpad minus in the text box and combo box branches, and 190 catches the period on int fields. At the end, 189 and 190 switch _isNumeric back on so that decimals and negatives pass. The KeyPress handlers in the two control classes let char 8 through even when _suppressKey is set. All of this works. The trouble is that nothing says which physical key each number stands for, and the comments repeat the same numbers.

WinForms already has names for every one of these values in the Keys enum. Those names are Keys.A and Keys.Z, Keys.D0 through Keys.D9, Keys.NumPad0 through Keys.NumPad9, Keys.OemMinus, Keys.OemPeriod and Keys.Back. I'll use the enum rather than private constants of my own. The enum is the type that KeyCode already has, so no second naming scheme appears.

The tricky part is keeping the types right. KeyCode is already Keys, so the digit range checks can compare enum to enum directly. The existing int casts go, and the < and > bounds stay exactly as they are. KeyValue is an int, so those sites need (int)Keys.X on the right-hand side. In the KeyPress handlers KeyChar is a char, so the comparison becomes (char)Keys.Back, which is 8, the same as before. I need to make sure I don't pick Keys.Subtract (109) or Keys.Decimal (110) where the code tests 189 or 190. Those are numpad keys and would change which key is caught. The current comment calls 109 "Keys.Decimal", which is wrong, because 109 is Keys.Subtract. I'll correct that wording while rewriting the comments in terms of the enum names.

The comments need the same care. The summary on _suppressKey and the inline comment in the other KeyPress handler mention char 8. Those should just say backspace. The comment about the 48–57 range should name D0–D9. Beyond that, nothing structural moves. The IndexOf("-") checks, the sqlWorker.getDataType "int" test, the global.lastError messages and the _suppressKey assignments all stay as they are.

A test should pin down that behaviour is identical. Letters A and Z set _alpha, and a key just outside that range does not. Top-row and numpad digits leave _isNumeric true. Other keys clear it, except OemMinus and OemPeriod, which restore it. A period on an int field sets _suppressKey and the error text. When _suppressKey is set, backspace still goes through and any other char is marked handled.